The XML doc comments on CompositeLogger spell "facade" as "faade" in the constructor, AddLogger and RemoveLogger parameter descriptions. Probably a lost "ç" in "façade". This garbled word shows up in IntelliSense and generated API docs. The word should read correctly everywhere it appears.

Three `<param>` descriptions in CompositeLogger say "The faade implementation of the logging framework(s) being used." They are on the constructor's `loggers` parameter and on the `logger` parameter of both `AddLogger` and `RemoveLogger`. "Faade" is most likely "façade" with the cedilla character dropped somewhere along the way. I could restore "façade", but the plain ASCII spelling "facade" is standard in English. It also can't break again if the file's encoding is mishandled, so I'll use that.

This touches comments only. No signatures, null checks or logging behaviour change, so there is nothing to test beyond the build still compiling the doc comments. Other files in the logging components probably carry the same garbled word and still need a look. Only CompositeLogger changes here, though, so any others would be a separate fix.